Skin pictures break in two ways. When the server has no picture for a chosen skin, the client waits forever and that player's avatar never gets drawn. And an image request whose name climbs out of the skins folder, such as "../../outside", is still read from disk and sent back. A missing picture should not stall drawing, and only files inside the skins folder should ever be served.

The loading coroutine waits until the entry for `id_image + "_" + type` in `skinReceivedDict` is either gone or true, then reads `destinationImagePath`. In `RpcSaveImage`, the flag is only set to true inside the branch that writes the received bytes. When the server sends null, the flag stays false and the coroutine never moves on. I'll move the key lookup and flag update out of that branch so every reply, empty or not, releases the wait. The coroutine then has to handle a missing file. If `destinationImagePath` doesn't exist, it removes the key and yields break instead of calling `File.ReadAllBytes`, so the avatar is drawn without that picture. Removing the key also lets a later request try again.

On the server side, the only check before `File.ReadAllBytes(fullFilePath)` is `File.Exists`, so a relative name climbing out of `localImagePath` gets read. I'll add a helper that compares full paths and requires the resolved file to start with the base folder plus a trailing separator. The separator stops a sibling folder that merely shares the prefix from matching. I'll compare ordinally rather than stripping ".." from the name, since resolving the full path covers every form of the path. Tests should check that a skin with no server picture still lets the avatar draw, and that `CmdNeedImage("../../outside", "jackets")` leaves no outside.png anywhere under persistentDataPath.